The passenger sale finance workflow view does not build, and it logs its status changes in the wrong place. The select button's normal image is given as a file name where the button expects an image. The DorsaFen check in RefreshForm compares against a provider type that does not match what the sale exposes. The Resources strings used in the save-event message do not resolve reliably in this namespace. Save events are also filed under the general Sales category, while the other sale views file status changes under the sale workflow category. The view should compile and log consistently with them.

Right now the InitializeComponent code sets btnSelect.NormalImage to the string "Button_Blue_Auto_Select_Off.PNG". The sibling sale views set NormalImage, FocusedImage, HoverImage and the rest from global::Welvorio.RichClient.MC3Controls.Properties.Resources bitmaps and keep ImageKey as a plain string name. I'll do the same here. I'll leave ImageKey as the file-name string and point NormalImage at the Button_Blue_Auto_Select_Off resource. That entry currently returns null, so the button probably draws without a picture until a real image is supplied. That doesn't hurt the build. WriteSaveEventMessage uses an unqualified Resources, and this namespace also sees other Resources types, such as Threading.Resources used elsewhere. So I'll add a using alias inside the namespace that binds Resources to the Properties class. That is narrower than qualifying every call site, and it keeps AppCommonSaleWorkflowMessage and AppCommonSaleStatusChangeSaveMessage pointing at the right class.

RefreshForm compares CurrentSale.ExternalSystemProviderType to eExternalSystemProvider.DorsaFen. The property's type is probably ExtenSpecKey, so the comparison should use ExtenSpecKey.DorsaFen. I still need to confirm that the property is declared with that type and that DorsaFen is a member of it. The switch on DorsaFenApplicationStatusType below it stays as it is.

For the event, I'll keep SystemEventType.Information, the sale number as key and the same formatted texts. Only the category moves from Sales to SaleWorkflow, which matches the other sale views that now log with Information and SaleWorkflow. The resource strings are empty at the moment, so string.Format produces empty title and detail text. A test should check that a save writes one event with category SaleWorkflow and the sale number as key, and that a DorsaFen sale enters the status switch while other providers skip it.